Callers that already hold a Task have to route through the query class to ask for its validation state, generated-data state, or output objects of a given type, for example GetValidationState(task) instead of task.GetValidationState(). We want these three queries callable directly on a task so calling code reads naturally. We also want the file to stop pulling in the Melmedex.Study.Common.Pattern namespace, which it no longer needs.

Today GetOutputObjectsForTaskMatchingGivenType, GetValidationState and GetGeneratedDataState are plain public static methods that take a Task. The last two just pass task.Anchor to GetWorstValidationState or GetWorstGeneratedDataState. New calling code, such as the small study runner that prints structural.GetValidationState(), wants extension syntax. The lightest fix is to put `this` on the Task parameter of those three methods. I prefer that to adding instance members on Task, because Task lives elsewhere and the logic belongs with the queries. Extension methods need a static, non-generic, top-level class. The class already holds only static members and sits directly in Melmedex.Study.Tasks.Logic.Queries, but I still need to confirm it is declared static.

Existing calls in the static form keep compiling, so no callers must change. The overloads that take a task anchor stay ordinary statics and don't clash with the Task versions. Nothing here appears to use the Melmedex.Study.Common.Pattern import, so I drop it, as in the sibling file. A test should call task.GetValidationState() on a task whose anchor child is Obsolete. It should check that the worst state comes back, and that the static call form gives the same answer.